The interop wrappers, including OCTeammateSound's checkLandType method and its Land property, convert `this` to a native pointer with an explicit upcast to Il2CppObjectBase at every call site. These classes already derive from that base, so the cast adds noise and makes long invoke and field-access lines hard to read and compare across files. The wanted outcome is the same code with the redundant upcasts on `this` gone, consistent across the affected wrapper classes. Runtime behaviour must not change: virtual dispatch, exception rethrow, and field reads and writes all stay as they are.

Today checkLandType null-checks the wrapper with Il2CppObjectBaseToPtrNotNull. It then resolves the virtual override through il2cpp_object_get_virtual_method and invokes it with no arguments. Any reported exception is rethrown through Il2CppException.RaiseExceptionIfNecessary. The Land property reads and writes a bool at the object pointer plus the field offset from NativeFieldInfoPtr_Land. Every one of these uses passes `(Il2CppObjectBase)this`. OCTeammateSound is probably an Il2CppObjectBase subclass, since the cast only compiles that way. That makes it an implicit reference conversion, so removing the cast has the compiler pick the same overload and emit the same IL. Nothing about dispatch, the null check or the pointer arithmetic changes.

I'm only dropping casts on `this`. Casts on other values stay. In the sibling wrappers, values like `(Il2CppObjectBase)(object)value` and the `msg` argument in OCOCMonsterHurtAni go through object or a different static type, and that route may be needed to get past a generic or interface type. I won't touch those in this pass. If IL2CPP had another overload of these helpers taking a more specific type, removing the cast could change which one binds. That is worth a quick check in the helper's declarations. In the files I'm editing, the methods take an Il2CppObjectBase parameter. The same cleanup applies to GetAllHeroCnt, NoGetSmsCodeCN, OCOCMonsterHurtAni and the other wrappers, so the style stays uniform. Where a file writes the fully qualified UnhollowerBaseLib name, I keep its existing qualification on the method call.

No new behaviour is needed, so the main check is that the project still builds. Beyond that, a test could confirm three things. Land round-trips a written value through native memory. checkLandType still reaches a subclass override. A wrapper whose native pointer is gone still throws from the NotNull check and does not read wild memory.